In the travel-order module (user level 0), the Utilitários menu is not on the menu bar when the app runs on Mono, so "Servidor WEB > Enviar as portarias ao servidor WEB" cannot be reached. On .NET the items move to the visible bar. On Mono they stay on the hidden menuSolfDiarias. The existing test never catches this because it calls the click handler directly on the main form. The test should instead open the module as a level-0 user and click through the real menu bar, and the module should show its items on that bar on both runtimes.

Right now the test for sending portarias to the web server skips the menu entirely. It runs Dialogos.Chama on infoBD.frmPrin with "enviarAsPortariasAoServidorWEBToolStripMenuItem_Click", and with the test's default user level the handler works. When the form builds its menus for the travel-order module, it clears menuStrip1.Items and adds cadastroToolStripMenuItem, utilitáriosToolStripMenuItem and the others. Those items also belong to menuSolfDiarias. .NET takes an item off its old owner when it is added elsewhere. Mono probably keeps it on menuSolfDiarias, which is hidden, so Utilitários never shows on the bar. My fix in the form is to clear menuSolfDiarias.Items before moving the items. That makes both runtimes end up the same way.

In the test I set infoBD.ObjConexao.NivUsuar to 0 and create a fresh frmPrincipal inside a using block, next to the existing Responde that answers the input box with "2012". Then I call carrMenus. I call menuStrip1.PerformLayout so the bar is laid out the way it is drawn. I find "&Utilitários" by its text and assert that util.GetCurrentParent() is menuStrip1. That assert is the part that catches the Mono behaviour. From there I go to "Servidor WEB" and then "Enviar as portarias ao servidor WEB", and call PerformClick. I look items up by their visible text, not by field name, because the text is what a user actually sees and clicks. I use Single so that a missing or duplicated item fails the test clearly.

The existing checks stay as they are: the "Portarias de 2012 enviadas (1)" message and ENVIA_PORTA being "1" for portaria 31. Changing the user level is global state. So the finally block has to set NivUsuar back to 6 and call infoBD.frmPrin.carrMenus() again, before the connection is closed, so later tests see the main form the way they expect.